The tests for the post-round result chain cover only the experience, high-score, level-up and rank-up windows. Several other things a real round can produce after GameClear have no coverage. These are cleared daily and limited missions, the gacha guide that GameClear can ask for, a collection event's boxes, collection list and completion, and a travel event's result, area clear, all clear and medal boxes. A regression in any of these windows, in their order, or in getting back to the home would go unnoticed. Tests are wanted that play such rounds end to end and check what each window shows.

Right now the helper `Play(bool highScore, bool levelUp, bool rankUp)` always starts a plain round with `Round.Start()`. It answers `game/GameClear` with the JSON that `GameClear(...)` builds from those three flags, lets the timer run out, and closes the `HomeExpGet` window. That is enough for the existing rank and level tests. It gives me no way to put mission lists, event drops or travel data into the answer, and no way to start the round as part of an event. So I am splitting it. The flag overload becomes a thin wrapper. A new overload takes the raw GameClear string and an `eventType` that defaults to 0, and it passes that type to `Round.Start`. Existing callers keep working unchanged.

For building the answers, I would rather not write a second big template. I will parse the base `GameClear(false, false, false)` into a `JsonObject` and overwrite the fields each test needs. A small `Cleared` helper takes (field, json) pairs for that. Each test then states only what differs from a plain clear, which keeps the intent readable. A `Mission` helper produces a cleared and completed mission row with a given id and title. A `BackHome` helper closes the result window and waits for `HomeResultManager` to go away and the home to return, with the same 1800 limit the existing test uses.

The mission test puts one daily mission and two limited ones into the answer and sets `gacha_push_flg`. It stubs `game/GachaBanner` with empty lists so the gacha list can open. It then checks the order: the result, then `HomeDailyMissionClear`, then `HomeOrdersResult`. The limited window's `HomeOrderCell`s must list "Erase 100" then "Combo 20", and the cracker effect must be present. After the result closes, the gacha guide must appear. Answering its right button must lead to `HomeGachaSelector`, and closing that must return home.

The collection test needs the home restarted with a collection `event_base` and the round started with event type 1. The drop lists objects 1 and 3 plus bonus 2, so I will pin the item order as Obj01, Obj03, Obj02 and the "Found!" talk text. I also want the test to wait until the return button enables, then check that no item animator is still in Hidden or Appear. That proves the boxes actually opened and the window did not just close early. After that I check the collection list's Box01, the completion banner, and the rewards 300 and 5 on the left and right. Because I modify the shared home, I restore the shipped `event_base` at the end so later tests are not affected.

The travel test has to go through the real entry point, because the round must carry the event id. The path is the event button, the stage select, the stage cell, and item selection start, and I will assert that `event_id` appears on `GameStart.do`. That needs `TravelEventTests.Stage` and `Area`, which are private today, so they have to become internal. The stage clears at 100 and sub mission 2 clears now. The area clears now with a 1000 prize, `is_all_area_clear_now` is set, and three unopened medal boxes come back. The travel result's return button must start disabled. When the area clear appears, both gauges should be full, star 2 should show, and the hoo message should be the stage-clear text. The area clear should show "Area 1 done" and "1,000", with the second prize slot hidden. After it comes the all clear.

The medal window can only be left once a box is opened. So the test answers `OpenMedalBox` with box 1 opened, waits for the box button to enable, taps it, and closes the window. It then checks that `ExitMedalBox` carried `play_id` 5. Last, it closes the travel result, returns home, and restores the home.